Table data loaded from CSV is unreliable in two ways. First, after the CSV is edited, the loader keeps reading an old copy from an earlier run, so the edits never show up. Second, float and vector fields parse differently depending on the machine's locale, so values like "1.5" can fail or come out wrong on systems that use a comma as the decimal separator. Loading should reflect the current CSV and give the same numbers on every machine.

TableDataBase reads the CSV through a duplicate at duplicateTablePath so the file can be read while another program has it open. Today it copies only when that duplicate doesn't already exist, so once a copy is made it is reused forever and later edits to tablePath are ignored. The simplest fix is to always copy with overwrite enabled. Deleting the duplicate after reading is the other option, but an overwriting copy is one call and also replaces a copy left behind by a crash. The copy already sits inside a try, so a failure to overwrite, for example when the duplicate is locked, probably goes to the existing handler, though that handling still needs a look.

Number parsing uses float.TryParse and float.Parse without a culture, so they follow the current culture. Under a locale with comma decimals, "1.5" fails or is misread. For the single float field I'll pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands, matching what float.TryParse accepts by default. The vector fields are split into three parts, and each part needs the invariant culture too. The encoding note about Encoding.Default is a separate matter and I'll leave it alone. A test should set a comma-decimal culture and check that "1.5" and a three-part vector parse to the expected values. A second test should edit the CSV between two loads and confirm the second load picks up the change.